The designer code for our RibbonMenuButton-based controls sets the button enums (Arrow, ShowBase, SplitButton, GroupPos, ImageLocation) using member names that differ from file to file. One form says EShowbase.Always, another ShowAll, another None; split buttons appear as Vertical, Normal or SpltButton. These names probably no longer match the member set RibbonMenuButton defines, so the forms may fail to build or open in the designer. Every control should use the one consistent set of member names, and each button should keep its current look and behaviour.

In this control's InitializeComponent, the four style buttons (_btnStyleBold, _btnStyleItalic, _btnStyleUnderline, _btnStyleStrikeout) set Arrow to EArrow.Normal, ShowBase to EShowbase.Always and SplitButton to ESplitbutton.None. The two drop-down buttons, _btnAlpha and _btnColor, set GroupPos to EGroupPos.Normal, ImageLocation to EImageLocation.Under, ShowBase to EShowbase.Always and SplitButton to ESplitbutton.Vertical. The sibling designer files use yet other spellings for what are probably the same ideas: EArrow.Under, EGroupPos.FirstItem and Alone, EImageLocation.BelowText, UpMiddle, Back and Over, EShowbase.ShowAll and None, ESplitbutton.Normal and SpltButton. They cannot all be valid members of one enum. The likely cause is that the enums in RibbonMenuButton now use a small, plain set of members and the generated code was never brought in line. I still need to check the enum definitions to confirm the exact members.

I am moving every control onto one vocabulary. EArrow becomes Down. EShowbase becomes Yes or No. ESplitbutton becomes Yes or No. EGroupPos becomes None, Left, Middle or Right. EImageLocation becomes Top, Bottom or Center. These are the names the other controls are being moved to as well, so the whole library ends up reading the same way. Hand-editing the designer files is the direct route here. Reopening each form and re-picking the values in the property grid only works once the file already compiles, and it risks touching unrelated serialized properties.

The real work is translating each old value by what it meant, not by its text. In this file, the style buttons have SplitDistance 0 and no menu behaviour, so ESplitbutton.None maps to No. _btnAlpha and _btnColor have SplitDistance 13, so Vertical means a real split button and maps to Yes. Always maps to Yes because the base should stay visible. Under maps to Bottom for the image position. EGroupPos.Normal on the two standalone drop-downs maps to None, since neither sits inside a Left/Middle/Right group. Arrow.Normal on the style buttons becomes Down. Those buttons have no split, so the arrow probably barely matters, but the value must be a real member.

The tricky spots are the names that look alike but mean different things across files. In the sibling files, EShowbase.None means "don't show", so it becomes No, while in this file Always becomes Yes. I have to read each one in its own context rather than search-and-replace a token. The same care applies to ImageLocation: Back and Over map to Center, UpMiddle to Top, and Under and BelowText to Bottom. In a sibling file, EGroupPos.FirstItem maps to Left, matching the Left/Middle/Right run used by the grouped style buttons there.

Besides this file, every other designer file that instantiates RibbonMenuButton or its colour-picker variant needs the same pass. Some of those appear alongside this one, and the rest are further files. I should also look for any runtime code that assigns these enum properties, because it would need the same renaming.

For verification, the key check is that the whole solution compiles with no stale enum references and that each form opens in the designer. A visual check should then confirm that the style buttons still render as plain toggles with their base shown, and that _btnAlpha and _btnColor still show a split drop-down with the image below the caption. If there is a UI or snapshot test harness, it should confirm that Arrow, ShowBase, SplitButton, GroupPos and ImageLocation read back as the expected members on each control.